The directory helper fails when given a bare relative name, such as a single folder in the working directory with no path separators. It should create that folder, and still create every missing parent for deep paths. Callers depend on it to prepare folders before writing files.

CommonHelper.CreateDirectory returns early if the directory exists. Otherwise it takes Path.GetDirectoryName(dir), recurses on that parent if Directory.Exists says it is missing, and then calls Directory.CreateDirectory. For a single relative name the parent comes back as an empty string, and Directory.Exists reports false for it. So the method recurses on an empty path and fails there instead of creating the folder. At a drive root, GetDirectoryName returns null, which could trip the same branch.

Directory.CreateDirectory already creates missing parents, so I could drop the recursion altogether. The smaller fix is to keep the method's shape and skip the recursion when the parent is null or empty. I also want a test that covers both cases. The first is a nested path under the temp directory whose two intermediate levels do not exist yet. The second is a unique bare name, so it lands in the current working directory. The test should assert that both exist and delete both trees in a finally block.